The coins store screen opens without filling in its packs: the buy buttons hold no pack, and counts and prices stay blank. Its panel is also never shown or hidden. Each coin pack from the data should appear under its own slot, and the panel should show and hide with the screen.

Today CurrencyCoinsCharac only supplies KeyName and PanelName ("currencycoinspanel"). It overrides neither OnShowState nor OnHideState, so opening the coins screen leaves the panel's slots unfilled, and nothing toggles the panel. The bucks screen needs the same work. I plan to fill both through a shared UICurrency.Show helper. It finds a pack's parent by name, puts the pack object on the btn_buycurrency's UICurrency, and writes the count and a "$" price. The coins side then loops over SelectAll<Coins>() and names each parent "coins" plus pack.NO.

I activate the panel on START after filling the slots, and deactivate it on FINISH when hiding, matching the bucks screen. One edge case: a pack whose NO has no matching child in the panel will probably fail on the lookup, so the data and the prefab have to agree. Tests should check that a coins slot's button carries the right pack and that buying one leaves the coin balance unchanged.